The editor model's domain layer no longer builds against the current framework and domain enumerations. Several enum members it refers to now go by other names: the item-change kinds raised to grids, the gutter link "catalog" type, the conduit type and catalog conduit shapes, and others. The editor code needs to build again against those names and keep behaving exactly as it does now. Gutter catalog lookups, conduit shape lists and single-row grid refreshes must stay the same, so that users editing storm sewer elements see no difference in the grids and choice lists.

Several places in this class compare against enum members that the referenced enumerations now spell differently. The Position setter raises OnItemsChanged with ItemChangeType.ValueChanged and an ArrayList holding only Position, so the grid refreshes that single row. The gutter reference logic and the gutter material list both check whether a GutterLinkGutterType read from a field equals GutterLinkGutterType.Catalog. The conduit shape filtering switches on ConduitTypeEnum.Conduit and maps CatalogConduitShapeEnum.Circular and Semicircular onto the catalog ConduitShape entries. The cross-section mapping casts CatalogConduitShapeEnum.Circular to an int for CxDataTypeEnum.Circular. None of these members exist under those names any more, so this class stops building.

The cause is renaming, not a change in meaning. Row updates are now ItemChangeType.ItemsModified. The catalog gutter type is GutterLinkGutterType.CatalogGutter. The conduit type used in that switch branch is ConduitTypeEnum.UserDefined. The circular and semicircular catalog shapes are CatalogConduitShapeEnum.CircularConduitType and SemiCircularConduitType. The same renames reach neighbouring editor classes. There, ConduitShapeEnum.Circular and Semicircular, ItemChangeType.TableContents (now ItemsReset), ComparisonOperator.eEquals (now EqualTo) and the unit index InchOverHour (now InchesPerHour) need the same treatment. The scenario handler's DeActivate case moves to SetCurrent. I want to confirm that one is really a rename and does not change which scenario event resets the solver cache.

I am making a one-for-one swap of member names and leaving every branch, cast and comment logic as it is. I could fall back to raw integer comparisons, or put local aliases somewhere to hide the new names. Both would hide the intent and leave the code out of step with the enumerations everyone else reads, so I am not doing either. The comments still describe the behaviour correctly: only the row at Position is reported, a null gutter value reads as the enum default, and indexes are collected before removal. They can stay.

The main edge case is stored integer values. This code casts raw field values to GutterLinkGutterType and ConduitShapeEnum, and it writes (int)CatalogConduitShapeEnum.CircularConduitType into iCatCondShp. A rename is only harmless if the underlying numbers did not move. I need to check the enum declarations and make sure each renamed member keeps its old value. If one does not, existing projects would silently pick the wrong gutter branch or the wrong catalog shape. The null-to-default path in the gutter reference code also depends on which member is the default. That behaviour should stay the same as long as the ordering is unchanged. That is worth confirming too.

Beyond this class, every other reference to the old names has to move in the same pass, or the assembly still will not build. A solution-wide search for the old member names is the practical way to find them. I am touching only the identifiers and not the surrounding logic, such as the Darcy copy default unit or the catalog shape ID numbers.

A test should first pin down that the project builds. After that it should cover behaviour. Setting Position should raise a single ItemsModified event that carries just that index. With the gutter type set to the catalog member, the catalog material and reference lists should appear, and any other type should give the fallback list. A user-defined conduit should still get the filtered shape list. Catalog circular and semicircular shapes should map to CircularCatalog and SemicircularCatalog. A circular cross-section should still resolve to the circular catalog shape number.